The builder panel can crash while refreshing a worker hut row. If a hut's BuildingId is nonzero but the current town no longer has a building with that ID, the row update breaks. The panel should skip such rows instead, so the builder UI keeps working.

In the loop over `builders`, the code checks only `builder.WorkerHut.BuildingId != 0`. It then calls `GameApp.GameWorld.CurrentTown.GetFacilityByID(...) as Building` and uses the result right away for `TimeBar.value`, `TimeValue.text` and the crystal price. If the lookup finds nothing, or finds a facility that is not a `Building`, the `as` cast gives null and the first member access throws. That can probably happen when a building is removed or finished before the hut's ID is cleared, or when the town changes.

I'll move the lookup ahead of the condition and require `building != null` alongside the nonzero ID. A null or non-`Building` result then falls into the same branch as an idle hut, which hides the button, bar and time. Whether that idle display is right for a stale ID still needs a look. A test should give a hut a nonzero ID with no matching facility and check that the refresh doesn't throw and the row shows as idle.